The 064 refinement (EMP/MIVOTO), the 352 RefinementQualcomm and the LG refinement's (175) RRC state composer all refer to debug-element keys that this DataModel enum does not define, so those refinements cannot compile against it. The enum needs members under those names so the refinements build and can tag their output.

The enum already picked up names used by 311 RefinementShared: Gsm_SqiMosCalculatorInternalState at 14 and CallControlDetail at 15. The 064 refinement needs AmrBlocks, MessageMissing and Info. The 352 refinement needs CodingSchemeTimeSlot and NorriraRefinement. The LG refinement's RRC state composer needs RrcStateComposer as the key for its debug elements. None of these matches an existing member, so an alias is not an option. I append each one with the next free value, 16 through 21, so that no existing number moves. The values are guesses, and I label them that way in the comments. The other enums follow the same per-refinement comment style.

These are not all the changes. Sibling enums in Business, InformationElement, IdentityRepository, the BraneNia decoder and the units enum also need members for the same refinements. A test should check that the new values are distinct from 0 through 15, and that lookups by name resolve.